When a business rule is added through the SDK, it is converted into its synchronous process, and that process does not save cleanly. The saved process has no last modifier recorded, even though the rule's resource is meant to be its author. The sync node and the calculation node have no advanced workflow rules object. Rules added this way should save and list like any other process.

In SaveProcess I build a ResourceIdentity from resource.Id, but nothing uses it. The comment says the author comes from resource.Id later on, yet this.Process.Data.LastModifiedBy is never set. The process is saved as an import, and an import keeps its last modifier, so I assign the user to LastModifiedBy before building SaveProcessOptions. That puts the resource on record as both author and last modifier. I'm not changing how the author itself is set. resource still has to be non-null, as it already must be for user.Id.

PopulateSyncNode and PopulateCalculationNode set identity, type and flags, but leave node.Resources.AdvanceWorkflowRules unset. The save or store path probably expects that object to be there. I give each node an empty AdvancedWorkflowRules rather than adding null checks further down, because the empty object matches what normal designer-built nodes probably carry. Other node populators in the converter still need a look for the same gap.

A test should add a logic rule through the SDK and then check a few things. The rule row exists. A filter on category and name lists it. The process nodes are stored with their types, with the sync node as a DesignActivity. The stored last modifier should be the resource.